The fight flow goes wrong after a fight's time runs out. The game sets TimeOver again when the player taps revive, because the timer is still out. A hit that lands just as time expires also sends a late Fight trigger. Neither is used up while the fight sits in TimeOver or GameOver, so they stay pending and fire later. A revived fight can then end early, and the next fight after a game over can start in the wrong state.

Wanted: a revived fight carries on normally, and the fight that follows a game over starts fresh, with a full timer.

The fight controller sends each trigger into the state of the same name. InitFight and StopGame work from any state. The end states are TimeOver and GameOver, and today they have no transitions for other triggers, except TimeOver going to Revived and, on Dead, to GameOver. That stops a late Fight trigger from restarting a fight whose time is over. But a trigger that no transition takes is left set, so it fires once the state machine is somewhere it can be taken. A TimeOver that the game sets again after the revive tap can end the revived fight at once. A late Fight trigger can leak into whatever comes after the game over.

I could clear stale triggers in game code whenever the fight leaves an end state. That means finding every place that sets a trigger, and it depends on timing. The cleaner fix is in the controller itself. From TimeOver and GameOver, every ordinary trigger gets a transition back into the same state, so the trigger is used up without changing anything, just as a self-transition would. The one exception is Revived from TimeOver, which must still lead to Revived. Because of that I pull out a revived constant and skip that pair in the loop. Dead is already left out of the state list, so the separate TimeOver-on-Dead-to-GameOver transition stays the only one for Dead. GameOver also takes Revived by staying, which seems right. The class summary needs rewording to explain that end states take other triggers by staying.

The test has to cover the whole run. After the gold revive, the fight must really be going again: a right punch lowers the stone's strength by one, no revive popup is up, and the timer is between 5 and 9.9. Next, let the timer fall below 0.2 and punch right then, so a late Fight trigger lands as time runs out. The revive popup must still appear within 2 seconds, and the game over must follow.

Finally, after the game-over messages, the test goes into the next fight. That fight must start with Consts.DEFAULT_TIMER, and a second after a punch it must still be in Fight with the timer between 18 and 19.5. To do this mid-test, I move the part of StartFight that goes through the store scene and on to the fighting point into its own helper. StartFight calls it, skipping the store in the tutorial. I also lengthen the test's name to say that the next fight starts afresh.